Since the galaxy and encounter generators changed, the wreck-salvage test in the inventory suite no longer behaves the same from run to run. It plays a Raider fight twice, first to find the second the Raider dies and then to check the salvage prompt at that second, and both runs must play out identically. The test needs to run the game with a fixed seed so the two plays match. The inventory suite also keeps its own copy of the helper that plays a new game and splits the output into screens, which other suites duplicate as well.

The salvage test, TheContextKeySalvagesTheWreckTheRaiderLeavesUnderTheCrosshair, works in two passes. It plays the fight with forty one-second screens, finds the index of the first screen that shows "Label: Raider Destroyed", then plays again up to that second and presses F expecting "Wrecked Raider\n[Click to Salvage]" and then "Salvaging...". That only holds if the second run is frame for frame the same as the first. The comment says "the fight plays the same each time", and that is no longer guaranteed. The galaxy tests now expect different generated names (Halcyon instead of Ashfall Verge), and the pet test now accepts a Hunter Marauder as well as a Raider. So I read encounters as varying unless the process is told to seed them. The effect suite's combat-stims fight is being given HostTests.Seeded for the same reason.

The shared host harness is the place to fix this, so I won't add a seeding command inside the test script. Play already takes an environment of name/value pairs. Session, which the effect tests use, takes the same pairs and passes them to Start. Seeded is probably one such pair that makes the start fix its random seed. Here I only need to pass it on both calls. I'll update the comment so it says the fight repeats only "with one seed".

In the same pass I'll drop the private Screens helper in this class. GalaxyTests has the same helper, and it is going too. The new calls pass a third argument, so the shared Screens on HostTests must take the commands, the data folder and the environment. It must also prepend NewGame and split on "--\n" as the local copies did. I'll add `using static HostTests;` so Screens, Play, NewDataFolder and Seeded read unqualified. The other qualified calls to HostTests.NewDataFolder and HostTests.Play in the commands-screen and vendor tests become plain NewDataFolder and Play. They behave the same. I have to confirm that HostTests really exposes a static Screens with that signature and a Seeded value, since this file would not compile otherwise. The call passes null for the data folder, so a null folder must still mean a fresh temporary one, as it did before.

I'm leaving the other tests in this file unseeded. The commands-screen test and the vendor/bank test depend on docking, trading and saved state, not on a fight's timing. Their assertions on labels like "Inventory, 353 Credits" are probably fixed by the starting state rather than random encounters. If any of them proves flaky later, I can seed it the same way.

Edge cases. If the Raider is never destroyed within forty seconds, FindIndex returns -1. The second run then uses seconds(0) and Skip(-1), and the assertions fail with an unhelpful message. Seeding makes this predictable rather than intermittent, but the seeded run should kill the Raider well inside forty seconds. Both runs must get exactly the same seed and the same command prefix, because the second run's frames must match the first up to index kill. That is why both calls pass the same Seeded value.

The test should pin down that, with a fixed seed, the screen at the kill second shows the wreck's salvage prompt and the «F» Salvage context key. The next screen should show salvaging under way. The existing assertions already cover this, so I keep them and only make the two runs reproducible.